Lengths are converted and labelled inconsistently across the tunnel code. Profile titles and status strings, the hole-spacing form and the project-line form each ask the units manager for a different unit category (Rock, Metres, LinearMeasure, Distance, Chainage) for what is plainly the same quantity. All linear dimensions should go through a single length category so displays and conversions agree.

In the arch roof profile, ProfileOwnerTitle and GetStatusString pass _PeakHeight, _Radius and _Width to UnitsMgr.Convert and DisplayStrWithUnits as UnitType.Rock. These are geometric dimensions, not rock quantities, and sibling profiles use Rock, Metres or LinearMeasure for the same kind of value, while the forms use Distance and Chainage. So the unit a user sees for a radius can depend on which category someone picked, not on what the value is. I'll move all of these to a single UnitType.Length. That is better than choosing one of the existing names, because Rock and Chainage carry meaning that doesn't fit a profile width.

The same swap is needed in the curved horseshoe, horseshoe and half-round profiles and in the hole-spacing and project-line forms, including the ConvertExternal calls that turn input back into internal units. The "f1" and "f2" formats stay as they are. Whether the UnitType enum and the UnitsMgr mappings already know Length, and whether the old members can go once nothing uses them, still needs a look. A test should check that each profile's status string and title use the length unit symbol, and that converting a value out and back through ConvertExternal returns the original.